The method in DbHelper that loads equations for a level uses a misspelled list name, `arthmetics`, and a meaningless row variable, `myClass`. This makes the query-to-object mapping harder to read and search. I want clear, correctly spelled local names, with no change in behavior.

Right now the method opens the BrainGames.sqlite database and selects every row from equation for the given level. It maps each row into an Arithmetic_class, setting Id from qid, Question, Level, Point and so on, and collects these into a list called `arthmetics`, which it returns. The list name is a typo, and the per-row `myClass` says nothing about what it holds. Anyone grepping for "arithmetic" misses it.

I'll rename the list to `arithmeticClasses` and the loop variable to `arithmeticClass`. That keeps them tied to the Arithmetic_class type. Renaming the type itself would be more consistent, but it would touch other files, and this should stay local. Both names are locals, so the method's signature, the query string and the row-to-field mapping stay exactly as they are. Nothing outside this method needs editing. There's no behavioral edge case here, so a check that the method still returns the same rows for a level is enough.